A test that cycles through item states writes them as bare numbers (0, 8, 16, 8|1, 16|1). Nobody can tell which state each number means, and the test would quietly check the wrong states if the flag values ever changed. The test should express each state through the project's named state flags.

Today the loop feeds `host.Dtm.Items.Put` the literals 0, 8, 16, 8|1 and 16|1 for "&&private&&PreparetoRelease" and `FrameDtm.LockedItem`. From the flag definitions, I read these as probably the no-error verdict, the fetched-values state, the writing-from-device state, and those two states combined with the value-changed bit. I want each one spelled as `AppletItemState_Flags.NoErrorVerdictFlag`, `StateFetchedValuesFlag`, `StateWritingFromDevice` and `ItemManager.StateValueChanged`. I still need to confirm against those definitions that each name carries the value the literal had, so the test's behaviour does not shift.

The loop variable is an int and `Put` takes an int state, so every enum member needs an `(int)` cast. To keep the array readable I'll bind the two repeated flags to short local consts. The OR combinations only compile cleanly if `StateValueChanged` is already an int, which still needs a look. If other files introduce or rename these flags, they must land together with this change. After that, the test should pin down the same five states as before.